This file no longer compiles against the current dependencies. The SharpZipLib namespace that holds the Crc32 checksum class has a new name. The DateTimeHelper.TryParse helper now hands back its result through an out parameter, not a ref one. The file needs to build again without any change to how it checks or parses data.

At present the Base64 payload check builds its Crc32 from ICSharpCode.SharpZipLib.Checksums. It resets the checksum and feeds it the UTF-8 bytes of dataString before any decoding, as the comment says. The test-result parsing reads "AnalyzeTime", and the reagent-style parsing reads "Expiry". Both call DateTimeHelper.TryParse with a ref DateTime. After the dependency update, the namespace is ICSharpCode.SharpZipLib.Checksum, singular, and the helper's signature uses out. The related file already makes the same move to out for TryParseExact, TryGetField and TryGetElement, so these two calls need to follow.

I only change the namespace qualifier and the argument modifier. The Reset/Update sequence and the failure branch stay as they are, meaning parseFailCount++ followed by continue. The `new DateTime()` initializers become redundant once the argument is out, but they do no harm, so I leave them. I should search the rest of the project for other Checksums references and other ref-style calls to these helpers. A test should confirm that a known Base64 string still produces the same CRC value. It should also confirm that a bad AnalyzeTime or Expiry string still bumps parseFailCount and skips the entry.